Clicking a customer row in the main window's customer grid crashes when that row has no version. Conventional customers have no version, so their version cell is empty. Selecting such a customer should fill the detail fields and leave the version box blank.

When a grid row is selected, the handler copies each cell into its text box by calling Value.ToString(). For colVersionTypes that is not safe. The grid loader notes that only the addressable store supplies a version, so conventional rows leave that column empty. An empty cell's Value is probably null, and calling ToString on it throws a NullReferenceException before the rest of the selection handling runs. Convert.ToString(object) returns an empty string for null, so cmbVersions.Text simply comes out blank. I'm using it instead of a null check with a ternary because it is shorter and reads the same as the neighbouring assignments.

The other cells in this block still use .ToString(). They are presumably always filled, but they probably deserve a look. The loader's rename of the panel-type column to colPanelTypes is a separate change.

A test should build the main window from the databases and click a conventional customer's row. It should check that no exception is thrown and that the version box is empty. It should then click an addressable customer and check that the version shows.